Task relations read by id can leak across applications and go stale after a save. Once a relation has been looked up, asking for the same relation id under a different application returns it from the cache, even though the database query filters by application. Also, when a task is saved again with the same relation ids, the old relations are deleted, but the next lookup by id still returns them from the cache as if they existed. Saving the same relation twice should leave exactly one relation, and a lookup under another application should return nothing.

In TaskRelationRepository, FindAsync(applicationId, relationId) goes through _cacheService.GetOrCreate with a key from BuildCacheKey(relationId), so the key is only the prefix plus the relation id. The factory does filter on ApplicationId, but only the first caller's result is stored. Any later call with the same relation id gets that value back, whatever application it passes. A relation read under one application can therefore be returned under another, and a null cached for a wrong application could hide the real row from the right one.

The second problem is in the method that removes a task's existing relations with RemoveRange, calls SaveChangesAsync, and then calls FindAsync for each incoming relation to decide what to do when exist is null. Nothing clears the cache for the rows it just deleted. So if a relation id was read earlier, FindAsync still returns the cached entity, the code treats it as existing, and probably never re-adds it. Saving a task twice with the same relation id then loses or mangles the relation.

My fix puts applicationId in the key: BuildCacheKey and InvalidCache both take (applicationId, id), and the key becomes prefix + applicationId + "-" + id. Every caller already has applicationId, so it is simply passed through in FindAsync and in every invalidation loop after add, update and delete. I prefer this to adding an application check after the cache read. That check would stop foreign relations from being returned, but one application's cached null could still mask a real row in another. In the replace method, I invalidate each removed id right after SaveChangesAsync and before the FindAsync loop, so the lookup reaches the database. Existing entries under the old key format just age out. The task repository's cache probably needs the same care on update and delete; that is handled alongside.

A test should save a task with a relation whose id is fixed, then assert that FindAsync on the relation repository returns it for the real application and null for a fresh Guid. It should then save the same relations again and assert that there is exactly one related task and it keeps the Dependent relation type. That covers both the cross-application read and the stale entry after removal.